The point string built from MasterPoint's X, Y and Z takes its decimal separator from the current culture. On machines with a comma decimal separator, values come out like "1,500000" and collide with the commas between coordinates. The output should always use a period, whatever the machine's locale.

GetFormattedPointString formats X, Y and Z separately with "{0:0.000000}" and joins them with commas. Without a format provider, string.Format uses the current culture. Under a locale such as German, 1.5 becomes "1,500000", so the joined string has six or more comma-separated fragments instead of three values. Anything that splits on commas, and probably whatever consumes this string, can no longer read it. The fix is to pass CultureInfo.InvariantCulture to each string.Format call, which needs a using for System.Globalization. I'm keeping the format string and the comma joining as they are, so output under an invariant or en-US culture stays the same. The comment about the current culture needs updating too.

A test should set CurrentCulture to something like de-DE and check that a point of (1.5, -2.25, 0) formats as "1.500000,-2.250000,0.000000". The culture-sensitive minus sign should come out the same way. Other culture-dependent formatting elsewhere in the project probably deserves a look as well.